The scene-building kit can't yet support the stage scenes. Stage play and Endless lay out their grid, HUD and windows in pixel units for the 1136-pixel-high screen, but there is no NGUI root that maps those units onto the camera, and the camera isn't set to match it. Several manager fields the inspector shows are private, so the builders can't fill them. The common objects also lack the managers' information window and the ad managers that the stages rely on.

Right now the common-objects method creates the main camera with only its tag set, then the kept MainManager with SaveData, a looping AudioSource and the JsonManager, then the LoadManager and its fade. The stage builder wants everything under a root where one local unit is one pixel. I'll add a root helper that scales an object by 2 / Screen.height. That only fits with an orthographic size of 1 on the camera, so the camera setting goes in Common, not in each scene. Otherwise touch positions and what is drawn would drift apart. Putting the scale on the root, rather than converting every position the builders use, keeps those numbers in pixels.

For private inspector fields I'll add a small Set helper that finds a field by name through reflection, covering both public and non-public instance fields. This beats making those fields public just for the builders. A misspelled name will probably fail with a null-reference error, which is fine for a build-time tool. Common also gains MainManager's informationWindow, with a close button that calls CloseInformationDialog, plus UnityAdsManager, Chartboost and AppLovin objects. Then every scene has them in place, and the stage's calls into them should find a target. A test should check the camera's size, the root's scale against Screen.height, and that informationWindow is assigned.